When a file path is too long, the NetDocuments save-attachment dialog works on short-named temporary copies of the files. Those copies are deleted as soon as the show request returns, so the dialog can lose its files while still open. The copies should stay until the dialog finishes.

The method creates short-named temp copies for the original and revised files when the paths are too long and records them in tempInputFiles. It calls ExecuteMethod on _saveAttachmentDialog.ShowSaveAttachmentDialog and then deletes the copies in the finally block. The comment says the copies must outlive the call, but that is not enough. ShowSaveAttachmentDialog probably only starts the dialog and returns before the user is done, because a separate CheckShowSaveAttachmentOperationResult exists. So the finally block can delete files the dialog still needs.

My fix is to block, only when temp copies exist, until CheckShowSaveAttachmentOperationResult().ResultReady is true. I use Waiter.For bounded by TimeConstants.MAX_WAIT_TIME, and the finally block still runs afterward. Waiting only in that case leaves ordinary calls non-blocking. The bound keeps a stuck dialog from hanging the executor. Cleanup still runs if the wait throws or times out, but then the copies can still be deleted under an open dialog. I should check how Waiter.For behaves on timeout. A test should show that the temp files still exist until the result is ready and are deleted afterward.